The pipe-facing wrapper methods on SignalRWorker, and the matching handlers wired onto the pipe server, each await a call, store the result in a throwaway local, and then return that local. This makes a set of otherwise trivial forwarding methods noisier than they need to be and inconsistent with the neighbouring expression-style wrappers. I'd like these wrappers and handlers tidied so each one simply returns the awaited result directly. Behaviour, return types and the values handed back to pipe clients must not change.

Right now RunUpdateClassNameNotifyWrapper, RunRequestPairingModeNotifyWrapper, RunRequestPairingSessionNotifyWrapper and RunRequestPairingSessionForceRefreshNotifyWrapper each declare `var res`, await the matching Execute* call into it, and return it. The lambdas subscribed to _pipeServer's OnUpdateClassNameRequested, OnRequestPairingMode, OnRequestPairingSession, OnRequestPairingSessionEx and OnGetClientStateRequested do the same with `result` or `snapshot`. The local adds nothing. There is no logging, no transformation and no null check between the await and the return, so it is only clutter.

I'm keeping each member as an async method that returns an awaited value. I won't drop async and return the Task directly. Keeping the await means exception propagation stays exactly as it is now, and the signatures and return tuple shapes stay identical, so nothing that calls these needs to change. I could also rewrite the wrappers as expression-bodied members, like RunGetClientStateSnapshotNotifyWrapper. That would be fine, but I'll keep block bodies with a single return so the edit stays minimal. The Task.FromResult wrapping around BuildClientStateSnapshot stays as it is in both places. Removing it is a separate decision.

There are no edge cases beyond confirming that the forceRefresh: false argument and the (purpose, forceRefresh) pass-through are preserved exactly. Existing tests that exercise the pipe handlers, such as class rename, pairing-mode and pairing-session requests with and without force refresh, and the state snapshot, should still pass unchanged. Any test here should only pin down that the returned values and any thrown exceptions are identical.